The elapsed-time display sometimes shows its leading unit one too high. For example, a span of 1 h 45 min shows as "2:45:00.0" instead of "1:45:00.0". The leading count of days, hours or minutes should be truncated, so the display matches the real elapsed time.

The formatter picks a layout from the TimeSpan: days when TotalDays is over 1, hours when TotalHours is over 1, otherwise minutes. The leading field is always Convert.ToInt32 of the fractional total. Convert.ToInt32 rounds to nearest, with ties going to even. So 1.6 total hours becomes 2, and the following components (Minutes, Seconds, the tenth) then describe time that has already been counted in that unit. A comment in the code even admits this. Whenever the fraction is above one half, the display jumps one unit too high. Math.Floor would also fix it, but it still needs a conversion afterwards. A plain (int) cast truncates toward zero, and for non-negative spans that is exactly floor.

I'll replace all three Convert.ToInt32 calls with (int) casts and delete the comment, which no longer applies. The branch conditions stay as they are. Negative spans would now truncate toward zero rather than round, which is probably irrelevant for elapsed time. A test should pin down a case like 1 h 45 min 30.3 s giving "1:45:30.3", the matching days case, and 75.3 s still giving "1:15.3".